The round-flow tests cover a basic elimination win and the end-of-round screen, but several round rules have no test at all. Nothing checks what a time-out gives in Elimination compared with Sabotage, that a round waits while one team is empty, or what a player joining mid-round is told about the round and any planted bomb. Sabotage defuses and deaths with or without a planted bomb are also untested. These rules decide who wins a round and whether clients stay in sync, so each one needs a test that fails if the behaviour regresses.

Right now the round tests show a remote Militia player killing the last SWAT player by building an EventPlayerDamage by hand. It sets damage to 100, the victim to local.playerId and the attacker to the sender's Id, then sends it on code 107. The new tests need that same "the remote shoots me dead" step several times, so I am pulling it into a small static Kill(remote) next to the existing Die helper. Copying four lines into each test is the obvious alternative, and it would make the tests harder to read. The helper takes the victim from PhotonHelper.LocalPlayerId rather than a local object, so it works in tests that hold no local reference. I still need to check that this id matches local.playerId, so the existing elimination test keeps the same meaning once it calls Kill(second).

For time-outs I join with a very short round. The fourth Join argument is probably the round length, so I wait up to 2.1 seconds for RoundOver. In Eliminate the winner byte sent on code 111 should be GameLogicTeam.Team.Count, which acts as the "no team" marker. The next frame should draw "The round is a draw", and GetTeamWins should stay at 0 for both teams. In Sabotage the same time-out should hand the round to team 0, the defenders. I use Match(1) there, which presumably puts the local player on the attacking side, so the outcome cannot just come from the local player's own team.

The waiting rule needs a spectator: a remote that sends its player info with team -1. Once the only opponent leaves, the state should go back to Waiting. Exactly one EventRoundWaiting should fire, and the spectator should get code 114 once. The state must not go on to RoundStart within 2 seconds. It should only move on after the spectator joins team 1, and the spectator should then get code 110 once. The "exactly once" counts matter here, because a repeated broadcast on every tick is an easy regression to miss.

For late joiners, I plant with UseBombSite(bombPlantTime) and let about a second pass before a new remote connects. It must get code 113 with InProgress at key 0, and key 1 must hold the bomb's remaining time, within BombTimer minus 1.5 to BombTimer minus 0.5. A range is needed because timing only roughly matches. It must also get code 121 with the Sync event type and spot 1 flagged as planted. Without this, a late client would never know a bomb is ticking.

The Sabotage test walks through three rounds. First, the remote defender sends StartUsage and, after neutralizationTime, Deactivate. The master must relay Deactivate back on 121, and team 0 must win. Second, with the bomb planted, killing the local attacker must not end the round, because the bomb can still go off. The local player being dead and the state still InProgress is the key check. When the defender then dies, I expect an Explode event carrying 5f at key 3, probably a blast value, and team 1 wins. Third, with no bomb planted, the last attacker dying gives the round to the defenders.

I wait up to 11 seconds between rounds for InProgress, which allows for the end-of-round pause. At the end the scoreboard should read 2 wins to 1. This check also guards against double-counting, since two defender wins and one attacker win happened in the same match.